The `__Context` property on the WithKey `UpdateItemActivity`, and on its sibling proxy activities, is typed as `ProxySupport.C__220`. That name is unclear and describes nothing. Workflow authors and designers who bind to `__Context` need a context type with a meaningful name. All the activities should agree on that type so that context values pass between them the same way. The rest of the activity's behaviour should stay as it is.

Today `UpdateItemActivity` in the WithKey namespace exposes `__Context` as `global::Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220`. Three places in the class spell out that type. The CLR property declares it as the return type. The getter casts `base.GetValue(__ContextProperty)` to it. The static constructor passes it to `DependencyProperty.Register` as the property type. The `ListId`, `ListItem` (as `SPItemKey`) and `ItemProperties` registrations are independent of it. I point all three places at `Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider`. The registration type and the cast have to agree. If they don't, a binding that passes the registration check fails later with an invalid cast.

I could put a `using` alias in, but the rest of this class already uses fully qualified `global::` names, so I keep that style. The same type change is needed in the non-keyed `UpdateItemActivity`, in both `UndoCheckOutItemActivity` variants, and in `SetFieldActivity`, `SetModerationStatusActivity` and the WithKey `CollectDataTask`. Any remaining users of `C__220`, such as workflow markup or rules that name the type, still need a look. A test should register the activity and confirm that `__ContextProperty.PropertyType` is the new type. It should also assign a `WorkflowItemValueProvider` through the `__Context` setter and check that the getter returns the same instance.